When a decoder page is open and the decoder's car runs on a Soldera Smart Programmer, the power should be switched to Stop. The check should recognise the programmer type that now comes from the BrilaTor command-station library, so this behaviour keeps working as the station types move there.

The view checks whether `CurrentObject`, cast to `BaseDecoder`, has a `Decoder.Car.CommandStation` that is a `SolderaSmartProgrammer`. If it is, the view sets that station's `PowerMode` to `PowerMode.Stop`. The short name currently resolves partly through the `PriteDor.Models.Projects` import. The station types are probably now meant to come from `BrilaTor.Models.CommandStations`, where the welcome view model also discovers the Smart Box, Programmer Board and Network Device Connector. So I drop that import and point the type test at `BrilaTor.Models.CommandStations.SolderaSmartProgrammer.SolderaSmartProgrammer`.

I write the fully qualified name instead of adding a using directive. The namespace and the class share the name `SolderaSmartProgrammer`, so a bare reference after such an import could be ambiguous or bind to the namespace. The existing null check on `CommandStation` stays as it is. I still need to check that nothing else in this file uses `PriteDor.Models.Projects`. A test should show that a decoder whose car's station is the library's Smart Programmer gets `PowerMode` set to Stop, and that other station kinds are left alone.